The backup run has several failure paths that leave the machine in a bad state or hide what went wrong. If a database entry in szssrv.xml has no archive path, the run crashes after the SZ services are stopped, and they stay down. A service that was already stopped before the backup gets started afterwards. If the dated archive folder for a database cannot be created, the run still tries to back that database up. When 7zr.exe fails, nothing useful reaches the log. Services must always come back, only if they were running before. Failures must skip just the affected database and be logged clearly.

Right now the main backup flow stops the Teldevik services, downloads 7zr.exe and walks `szenv.DbServiceNodes`. For each node it takes the destination from the config or from the node's `archivepath` attribute. Nothing guards that sequence. A node without `archivepath` makes `node.Attributes["archivepath"].Value` throw a NullReferenceException, and the code that restarts the services never runs. The service enumeration also collects every matching service no matter its status. A service that was `Stopped` before the run therefore gets started at the end. `createDirectoryForArchive` catches its own exception and only logs "Nem sikerült létrehozni a dátumos mappát", so the caller carries on with a folder that does not exist.

My fix wraps the whole download-and-process section in a try so that the restart still happens when it throws. The exception should still surface and make the run fail, rather than being swallowed. I could also catch per node and turn a missing `archivepath` into a skip. But that would hide a broken configuration, and the point here is that services come back up before the failure is reported. In the enumeration, I skip any service whose status is `ServiceControllerStatus.Stopped` right after printing it. It then never enters the stop or start lists and is never touched.

For the folder problem, `createDirectoryForArchive` should rethrow after logging. The existing try/catch around folder creation in the node loop then decides to skip that database. The other databases are still zipped. A few smaller things come with this. Config lines should split on the first `=` only, and a repeated key should overwrite instead of throwing. The log writer should stop adding an extra newline. `/install` should look for Microsoft.Win32.TaskScheduler.dll next to the executable instead of in the working directory. The WebClient instances should be disposed, and so should the registry keys opened during UNC resolution.

On the tests, the default backup test gets an extra `szgtw` service row that starts as Stopped. After the run, services.tsv must list szdbsrv and szwebsrv as Running and szgtw still Stopped. The output must not contain a start message for the gateway.

A new test strips the MASODIK `archivepath` from szssrv.xml. It expects a nonzero exit code, and it expects "SZ web szerverszolgáltatás indítása" to appear in the output before "NullReferenceException". No service should be left Stopped.

Another test points ELSO at a path under an ordinary file, so the dated folder cannot be created, and deletes the szdblog directory, probably to keep the rest of the run from muddying the log. It expects exit code 0, the folder-creation error in the log, and exactly one "Adatbázis  mappa zippelése" entry. It also expects the 7zr.exe exit-code message for MASODIK's system.zip under today's folder. That means archiver failures have to be logged with the exit code and the target path. This needs a look at how the fake 7zr reports failure in the test harness.